The import routine for video-conference recordings keeps the return value of the file-operation call in a variable that is never read, and names the real outcome from the completion event by an opaque numbered name. This is misleading, since the comment says the outcome comes only from the event. Clean it up so the code plainly reflects where the result comes from, with no change in behaviour.

At present the method calls FileOperation.Instance.ImportFileFromVideoConferenceRecording and assigns its return value to ret1, which nothing reads. The comment directly above already says that value is ignored and that the outcome comes only from the completion event. After waiting, the method unsubscribes Instance_AsyncCommandConmpleted and copies asyncResultCode into ret2. It then uses ret2 for the failure check, the error log, and both returns. The unused ret1 implies the return value matters. The numbered pair ret1/ret2 hides which value is authoritative. I'll call the method as a bare statement and rename ret2 to importResult. The out parameter commandSpec is still populated, so dropping the assignment loses nothing.

I'll leave the behaviour alone. The Success check, the temporary-file deletion on failure, the log text (typo included), and both return paths stay the same. The two returns yield the same value and could be merged, but that is outside this tidy-up. Nothing outside the method should need to change. A test should still pin down two things: a non-Success event result is returned and deletes the temporary file, and a Success result is returned unchanged.